If the news overview's data loads before its view is created, the Loaded handler uses an adapter that does not exist yet, so the screen can crash or stay empty. The list should show whatever has loaded, whenever the view appears, without depending on timing.

Right now Init subscribes to the VM's Loaded event. The handler calls mAdapter.ChangeData(VM.Collection) on the UI thread. mAdapter is only created in OnCreateView, and the doc comment says as much: Init must come before view creation, and Loaded relies on mAdapter already being there. If loading finishes first, the dereference hits null. Even if that didn't throw, the data from that load would never reach the adapter, because OnCreateView builds it and sets it on RV without filling it.

I can't control when loading completes, so I'll make both paths tolerant. Loaded will use a null-conditional call and do nothing when there's no adapter yet. OnCreateView will push VM.Collection into the adapter right after SetAdapter, so data that arrived early still shows up. I'll also update the comment. The web view fragment has the same ordering problem and gets the same guard plus a replay of loaded content. A test should fire Loaded before OnCreateView and check that there's no exception and the list gets populated.